Changing the app language from Filipino ("fil-PH") to Finnish ("fi-FI") does not stick: after a restart the old language is still stored. Any language change should be saved, and clearing the locale should leave the invariant culture on the next read.

The `Locale` setter stores only `TwoLetterISOLanguageName`. It skips the registry write when `_localeSetting` is initialized and its cached value passes `IsMatchingIgnoreCase` against the new name. Filipino's language name is "fil", which is not two letters, so switching to Finnish compares "fil" with "fi". `IsMatchingIgnoreCase` is probably a looser check than equality, such as a prefix match, and treats them as the same. The write is then skipped and "fil" stays stored. The skip exists to avoid a registry write on every assignment, so I keep that shortcut but make it use `IsEqualsIgnoreCase`. The case-insensitive comparison stays, and only exact names count as unchanged. Null still goes through `SetValueOrRemove`, which removes the setting.

The test in `SettingsTests` needs to set fil-PH and then fi-FI on the same instance, so the cached value is what triggers the bug. It then reads the setting back through `NewSettings()` and expects "fi". It also assigns null and expects `CultureInfo.InvariantCulture` when read back fresh.